Two things leak between sessions on the site. A theme colour changed in another browser tab is applied to whichever ThemeService was constructed last, which may belong to another user's circuit, so one user can repaint someone else's theme and the tab that should update does not. Separately, the shared company settings go null while any session reloads them, and once loaded they are never fetched again, so a layout can read nothing, or read settings another company's user left in the process. Each tab's colour change should reach only its own circuit, and settings should stay readable and match the current database.

Today ThemeService keeps a static _instance that every constructor overwrites, and the JSInvokable OnColorChanged is static and forwards to that field. The browser's storage listener therefore calls into whatever instance was built most recently, and with several circuits in one process that is probably not the circuit of the tab that raised the event. Parametrage has a similar shared-state problem. RecupParametrage sets m_parametrage to null first and only fills it after the query returns, so any reader during a reload, or after a failure, sees null. MainLayout only calls RecupParametrage when m_parametrage is null, so settings loaded for one company's database are reused for every later layout.

For the theme, I will make OnColorChanged an instance method and hand the browser a DotNetObjectReference to this particular instance. I register it through "enregistrerThemeService" once initialisation has read the colours, inside the existing try, and I dispose the reference in Dispose. Keeping a static registry keyed by circuit is another option, but a per-instance reference is what JS interop is built for and needs no lookup. The JavaScript side has to gain an enregistrerThemeService function that stores the reference and calls invokeMethodAsync on it from the storage listener. That script still needs a look, because it probably calls the static method by assembly name today.

For Parametrage, I will read into a local variable and assign m_parametrage only after the query returns, so readers keep the previous settings during a reload or after an exception. The method returns the local. An empty table still makes m_parametrage null, which is now an explicit assignment, and Caisse keeps its previous value as before. In MainLayout I drop the null check and reload on every first render, the same way ParamsDivers is reloaded. The settings then always come from the database the site points at, and the non-null-during-reload guarantee makes the extra reloads harmless to concurrent readers.

Edge cases: if the theme initialisation throws before registration, no reference exists, and Dispose has to tolerate that, which the null-conditional call does. The double OnChange fire inside OnColorChanged stays as it is, and so does the off-context dispatch the comment describes.

Tests should cover three things. First, create two contexts, take the reference that one of them passed to "enregistrerThemeService", and call OnColorChanged through it. Only that context's theme Couleur should change, and the other context's should not. Second, in the existing layout test, seed m_parametrage with Param_caisse "N" before rendering and wait for the value read from the database ("O") to replace it. Third, start RecupParametrage without awaiting it, check that m_parametrage is not null while it runs, and then check that it returns a non-null result.